The terrain tool cost row in the UI is hard to read. Its logic uses placeholder names like `num`, `num2` and `text` for the "not enough items" check, the display colour and the remaining dirt cost, and it carries redundant float casts. Rename these so the code says what it does, as part of a wider cleanup of similar names elsewhere. What the player sees must not change: the cost text, its colours and the "0 (+ N)" form all stay the same.

The method shows the localized name, icon and tooltip for the item. It then works out whether the player lacks enough of it. For dynamite it compares the floored `costDynamite` with `itemDynamite.nbOwned`. For dirt it compares `Max(Floor(costPileOfDirt) - costDynamite, 0)` with `itemPileOfDirt.nbOwned`. That result picks "red" or "black". Separately, `Floor(costPileOfDirt - costDynamite)` decides the dirt text. A non-negative value prints as is. A negative one prints as "0 (+ N)" with N negated. None of that is obvious when the values are called `num`, `text` and `num2`.

This is a rename only. `num` becomes `notEnough`, `text` becomes `color`, and `num2` becomes `dirtCost`. I also drop the `(float)` casts on `nbOwned`, because comparing it with a float promotes it anyway. I keep `notEnough` as an int produced by the ternary, rather than rewriting it as a bool. That keeps the control flow and branch order untouched. The two dirt expressions differ slightly: one floors before subtracting and clamps at zero, the other floors the difference. I leave both exactly as they are so no output shifts. The other files in the sweep get the same kind of treatment, such as `vector` to `toTarget` and `flag` to `hasIcon`, and also carry no intended behaviour change.

A test should pin the cost string and colour for each branch: dynamite, dirt with a non-negative `dirtCost`, and dirt with a negative one, which shows the "0 (+ N)" form. It should also cover the red/black boundary when owned equals cost and when owned is one less, and check that the owned count text is unchanged.